When a caller's name claim refers to an account that doesn't exist or can't be resolved, the access check in the downloader service's authorization fails with an exception instead of giving an answer. An unresolvable name should just not match any access control entry, so the authorization check can finish normally.

Right now, for each name claim, the code builds an NTAccount from the claim value. If IsValidTargetType reports that SecurityIdentifier is a valid target, it calls Translate directly and compares the resulting SID with the SIDs of the entries in accessControlEntries until one matches. IsValidTargetType only says whether the conversion kind is supported. It does not say whether this particular name resolves. Translate throws IdentityNotMappedException when the account can't be found, and nothing catches it, so one bad or stale claim aborts the whole evaluation. I'll wrap only the Translate call, catch just IdentityNotMappedException, and leave the SID null so the existing null check treats it as no match.

I'm not catching broader exceptions like SystemException, because I don't want to hide real failures. A test should give a claim with a nonexistent account name and expect no ACL match and no exception, alongside a resolvable name that still matches. Callers that might have relied on the exception probably need a look.